Several lookups keep answering from cache after the data underneath has changed. After a member's nickname changes, a lookup by the old nickname should find nothing. After a user is deleted together with its related data, a lookup of that user's member by ID should also find nothing. Today the member tests check neither case, so stale answers can go unnoticed. I want both cases covered by tests, with the cached lookup primed first. The existing exception assertions in these tests should also use anonymous-method blocks instead of lambda expressions, matching the other test files.

The member tests exercise create, lookup by name, by provider key and by ID, field-limited updates, upload and today counters, group moves and paging. They never check what the caches return after a change. Members are probably cached by ID, with a separate index that resolves nicknames and other keys to IDs. If an update or delete forgets to clear one of these, a later GetMember still returns the old object or finds it under the old key. The Groups test shows this already happened: it had to call PismireMember.Cache.Remove by hand before reading a member that Groups.Delete had moved. That manual call hides the very problem a test should catch.

I'll add two focused tests. The first creates Eve and reads her by nickname so the index entry exists. It then renames her to Evita through Members.Update with only the NickName field, and asserts that the new name resolves to her ID and that "Eve" returns null. The second creates Fay, reads her by ID so she is cached, and calls Users.DeleteUser with true for related data. It then asserts that Members.GetMember on her ID returns null. The read before each mutation matters: without it nothing is cached, and the test would pass whether or not eviction works.

I'd rather fix the stale entries where the change happens than clear caches in tests. Group deletion now evicts the moved members and clears the member index before the provider call, so the manual removal in the Groups test can go, and that test now reads the member's group before the delete. Whether Members.Update already clears the nickname index, and whether the delete path in Users evicts the member entry, still needs a look. These tests will tell. The same stale-key pattern gets matching tests elsewhere: role rename and user email change.

Separately, I'll rewrite the Assert.Throws and Assert.ThrowsAny arguments in this file as anonymous-method blocks, the same as the other test files. The unchanged calls like Single can stay as they are. The behaviour of each assertion must not change: the same call, the same expected exception type.